The game tests carry references into a job list in shared/GAME.md. The class comment says the numbers in brackets come from that document, and every [Fact] has a trailing comment such as "// 1, 2, 3" or "// 8, 9, 10, 11". Those references are fragile. When the document is renumbered or moved, the comments quietly point at the wrong jobs or at nothing. The tests should stand on their own, with each test name describing the behaviour it drives. There should be no numbering that has to be kept in step with another file.

Right now GameTests opens with a comment saying the tests cover "the game's jobs" with "shared/GAME.md numbers in brackets". Each [Fact] carries a trailing comment listing job numbers. The menu test lists 1 through 3, the play-button wiggle test 4, the ad-timer test 5, kitchen 6 and 7, filling 8 to 11, decoration 12 to 14, escape 15 and dragging 16. Nothing checks these numbers. They are a manual cross-reference into a document, so they go stale as soon as that document changes shape. That is the problem: the numbers are a second source of truth that no test protects.

The test names are already full sentences. MenuStartsThePlaneAndMusicThenMoreOpensTheStoreAndPlayLoadsTheKitchen and EscapeGoesBackOneLevelButNotFromTheMenu say what they check more precisely than a number ever could. So I'll drop the bracketed numbers and reword the class comment to say only that the game is driven as the player drives it. I considered keeping the link but using section titles instead of numbers. That still ties the test file to the layout of another document, though, and it adds nothing the method names don't already say.

Nothing in the test bodies changes. Play, At, Count, the assembly-level CollectionBehavior that turns off parallelisation, and every assertion stay exactly as they are. The suite's behaviour is identical, and there's nothing new for a test to pin down. The check is simply that the same tests still compile and pass. The other files changing alongside this probably drop or rework the numbered list in shared/GAME.md, or other references to it. I still need a look at whether anything else in the project cites these numbers. If it does, that reference has to go too, or the cleanup is only half done.

One edge case is whether any [Fact] was missed. Every attribute that had a number should end up bare, and I'll search for the "// " pattern after [Fact] so none is left. I also want the new class comment to stay short and not describe a structure that may change again.